The new-mode-unlocked modal compares the unlock key from GameProgressManager.GetNewUnlocked() against hard-coded strings: "none", "GP_B2" through "GP_B5", and "GP_EM". The same literals are repeated in other modal scripts. If the progress code ever renames a key, or someone mistypes one, the modal silently shows the wrong image or nothing, and the compiler gives no warning. The modal should instead rely on the progress system's own definition of these keys.

Right now the modal reads the key with GameProgressManager.GetNewUnlocked(). It returns early if the key equals "none". Otherwise it hides all the boss and endless-mode images, then walks through a chain of ifs on "GP_B2", "GP_B3", "GP_B4", "GP_B5" and "GP_EM". Each branch turns on the matching image and sets NewModeUnlockedText. A sibling script in the same namespace also checks "none" in its Start. The trouble is the duplicated magic strings. The writer side lives in the progress code, and nothing ties these literals to it, so a drift would only show up as a modal that never appears or shows the wrong thing.

I'll expose the values where they're owned. The sentinel becomes GameProgressManager.NoneNewUnlocked, and the per-mode keys become constants on GameProgressRepository, such as ZombieLordKey and EndlessModeKey, since that is probably where the progress keys are stored. Then I'll point both scripts at those names. The constants must keep exactly the current string values, because saved progress probably already holds them; otherwise existing players would lose pending unlock notices. I'm leaving the if-chain as is rather than turning it into a switch or lookup table, to keep the change mechanical. I also need to check that the code that writes the new-unlocked value uses the same constants. A test should confirm that each constant equals its old literal and that each key turns on the right image and text.